GetParameAccessTbl fills its parameter access table with bare numbers (1, 4, 5), so a reader can't tell which application gets which access level. The table should say so by name, without changing the values the caller gets back.

GetParameAccessTbl builds a two-entry NmbParameAccessTblStruct array. The first entry has mApplication set to "1" and mAccessValue 1. The second has "4" and 5. These are probably the Pro/E application with read-only access and the Nimbus application with full parameter access. Nothing in the method says so, and if the SDK ever renumbers its values, these literals drift quietly. I want to use the existing NmbApplicationTypes and NmbAccessTblValues enums: ND_ApplProE and ND_ApplNimbus for the applications, ND_ReadOnly and ND_FullParamAccess for the access levels.

mApplication is a string, so the enum has to be cast to int before ToString(). Calling ToString() on the enum directly would give the member name, not the number. mAccessValue takes a plain int cast. I still need to confirm that the enum values really are 1, 4, 1 and 5. If any differ, this stops being a pure refactor. A test should pin down the returned array exactly: "1"/1 and "4"/5, nCount of 2, and a return value of 0.